This file in the InstrumentAresG2 namespace no longer builds against the reworked ISLCode namespaces and the changed Variable.ConvertFromDisplay signature. It needs to compile again, and converting a step-termination value from display units must behave as it does today.

While reading the step-termination variable, the code looks up the Variable through VariablesManager.Instance.FindVariable(varId). It then calls ConvertFromDisplay with only the value and varHandler.VariablePreferences. ConvertFromDisplay now takes a third argument, so that call breaks. UVar also probably resolves ambiguously, because this file imports several ISLCode sub-namespaces alongside CalroVex.CommonComponents.Variables. Other files in the same rework need RampType aliases and extra ISLRecords usings, which points the same way.

I want to fix the name clash without reshuffling this file's imports, so I add a single alias that pins UVar to CalroVex.ISLCode.UVar. Fully qualifying every use would also work, but it is noisier. For the conversion, this path has no extra context to supply, so I pass null. I still need to check what that parameter means, to confirm that null keeps the old conversion. Any other ConvertFromDisplay callers need the same update. A test should pin the converted stepTermValue for a known variable and preference set, so it stays equal to the value from before the rework.